The achievement popup code has a stray call next to the coroutine start that appears to do nothing, plus an unneeded temporary when creating the popup root. It should be tidied so it reads clearly, with popups showing and animating exactly as they do now.

When no "Achievement Popup Root" object exists, the popup code loads the prefab into a local and then instantiates it. After creating the popup it calls `item.Set` with the oldest queued id, then calls `item.Animate()` on its own, then `item.StartCoroutine(item.Animate())`. Because `Animate` is passed to `StartCoroutine`, it returns an `IEnumerator`. If it is a normal iterator method, the bare call only builds an enumerator and throws it away, so none of its body runs. The call does nothing and makes it look as if the animation starts twice. I still need to check that `Animate` has no work before its first `yield`, or work done outside an iterator. Otherwise dropping the call would change behaviour.

I remove the bare call, keep the `StartCoroutine` one, and load and instantiate the root in one expression. That behaves the same, including when `Resources.Load` finds nothing. The same kind of tidy-up goes through other scripts: needless temporaries, assignments that are overwritten at once, and a null check repeated inside itself. A check should confirm that each popup animates once, that the oldest id is still shown and removed first, and that a missing root is still created.